The camera view for a bill shows a recorder's live picture, not what the camera recorded when the bill was made. That makes it useless for checking a disputed sale. The view should play back the recording from around the bill's time. If no recorder answers, the error box should name that time window. This needs a test through the bill module's toolbar button.

Right now DahuaReplayForm.OnLoad logs in to each Dahua device in turn and calls StartRealPlay on the first one that answers. That is a live stream, so the time in the title is only a label. I want to switch to PlayBackByTime on channel 0, running from a minute before Bill.Closed (or Created) to a minute after, which needs a NET_TIME built from a DateTime. The SDK holds onto the download-position callback, so I keep the delegate in a readonly field on the form. A lambda passed inline could be collected while playback still runs. When a login fails, the message box should state the from–to range along with the exception text, so the user can see which window was asked for.

The old test built the form directly and only checked that some box appeared. I am replacing it with one that inserts a device at 127.0.0.1:37777, opens the Účtenky module, selects the bill, and clicks the DahuaPlayback toolbar button. It then asserts that some box contains the "Záznam from - to: Login to 127.0.0.1:37777 failed" text. Under Mono the message box draws its text from a private msgbox_text field rather than holding it in a child control, so the box-text helper has to read that field by reflection as well.